The match-simulation script is harder to read than it should be. A stats field has a misspelled name, the crowd objects are looked up with needlessly built strings, the pass-direction roll is just called `x`, and the variable that picks which leg of a knockout tie is played has a different confusing name in each method. I'd like these cleaned up so the code says what it means and uses the same name for the same idea. Nothing should change in how matches are simulated, which stands are shown, or which fixtures are picked.

This is a readability cleanup, and the rule I'm holding to is that no observable behaviour changes. The field statsPassesCertoes is a misspelling of "certos". It sits beside statsPassesErrados and statsRoubadas and is reset to zero with them when a new match is set up. Renaming it to statsPassesCertos makes the three stats counters read consistently. The field is private, so every reference should be in this class. I still need to search the whole file, and any partial declarations, to make sure no reference is left with the old spelling.

The crowd objects are found with GameObject.Find using names built like "lPublico (" + 0.ToString() + ")". This happens in four separate setup blocks: one turns on all eight stands, one looks up stands 4 to 7, one turns on 0 and 1 and looks up the rest, and one turns on 0 and looks up the rest. Each concatenation produces a fixed string, "lPublico (0)" through "lPublico (7)". Writing those literals directly reads better and allocates nothing at runtime. The one risk is a typo, since Find returns null on a mismatch. Several of these objects are used without a null check, such as PublicoJogo1 and PublicoJogo2, so a wrong name would throw. I'll write each literal carefully, keeping the leading lowercase "l", the space, and the parentheses exactly as they are.

In the midfield pass branch and the forward pass branch, a roll from Random.Range(1, 100) is stored in a local named x and passed to MeioCampo8, MeioCampo7_6, MeioCampo5, Atacante9 and Atacante10. An existing comment already explains that this value picks the pass direction inside those helpers. I'm renaming it to paraOndevai so the name carries that meaning at every call site, and rewording the comment to refer to the new name. The random call, its bounds, and the order of the later desarme checks stay exactly as they are.

In the two methods that pick the current cup fixture, a local chooses index 0 or 1 into Final[...] depending on whether the round is even or odd. One method calls it chave1GirarHorario and the other chaveGirarOrdem, which carries a trailing comment about rotating the schedule. Neither name describes what the value does: it selects which game of the tie is played. I'm giving both the same name, jogoDaChave. They are separate locals in separate methods, so there's no clash. I'll drop the misleading trailing comment, because the comment above the declaration already says which leg is chosen in even and odd rounds. The "//Rodada 0 no Calendario" notes stay.

I considered collapsing the eight Find calls into a loop over an index, or pulling the 0/1 selection into a helper. Both would change the code's structure and make this harder to review as a pure rename. The repeated if/else chains per phase (grupos, avos16, oitavas, quartas, semifinais, finais) would need a wider redesign to fold together. That's out of scope for now.

There are no automated tests around this logic that I know of, so verifying it mostly means it compiles and then comparing behaviour. A useful check is to run a match with a fixed random seed before and after the rename and compare the commentary text and the stats counters; they should be identical. Separately, I'll run one scene for each of the four crowd-setup paths and confirm every stand lookup still finds its object. I'll also run cup rounds on both even and odd rounds in each phase and confirm the same home and away teams are picked as before.